When a saved timed-fire state holds a fire time and is restored, only the item's fire time comes back. The item is left in whatever hold state it has now, so it may not be on hold. Restoring should put the item back on hold along with its saved fire time, so the restored item matches the state it was saved in.

The restore loop looks up `_savedTimedFireState[mi.DetailLink]` and branches on the entry's type. A bool entry zeroes `TimedFireTimeSpan` and applies the saved hold flag. A TimeSpan entry only writes the fire time back and leaves the hold flag untouched. A timed fire only makes sense on a held item, so a TimeSpan entry probably means the item was held when its state was saved. If something cleared the hold since then, restoring the time alone leaves a released item carrying a fire time. That is the inconsistency to fix.

The simplest fix is to call `mi.SetItemHoldStatus(true)` in the TimeSpan branch before assigning the time, so the order mirrors how a timed fire is normally set up. I also need to update the comment above the branch to match. I don't want to start storing both values per entry, because that would change the dictionary's shape and its callers. A test should save a TimeSpan entry, release the item, restore it, and assert that the item is held with the original fire time. A second test should check that the bool branch still behaves as before.